The private fields in MainViewModel have names that do not match what they hold, and that makes the view model hard to follow. A field named pendingStatusText holds the DPI runtime directory. isAccountLoaded actually guards against re-entrant DPI profile selection, and isSyncing does the same for proxy selection. The account commands are cached in backing fields named after other commands. Rename the fields so each name says what the field does. The app's behaviour and its public command properties must not change, so this work is a pure readability fix and is safe to review.

Today the view model uses field names that mislead. pendingStatusText is assigned the result of dpiEngine.EnsureReadyAsync, or runtimeRoot, and is then passed to DpiEnvironmentPreparer.EnsureReady and DpiGameFilterService.Apply. It is a directory path, not status text. isAccountLoaded is raised only around assignments to SelectedDpiProfile so that OnSelectedZapretConfigChanged skips SelectDpiProfile, and isSyncing plays the same role for OnSelectedProxyProfileChanged. isClosing feeds IsSimpleAccelOn and means the accelerator is wanted beside a running VPN. Worst of all, OpenAccountCabinetCommand caches into refreshAccountCommand, SaveNicknameCommand into saveAccountCommand, and so on. Any reader or future edit that trusts those names will wire things wrongly.

I am choosing a straight rename, with each field named after its purpose: dpiRuntimeRoot, syncingDpiSelection, syncingProxySelection, accelWantedBesideVpn, and backing fields that match their public properties (openAccountCabinetCommand, saveNicknameCommand, requestPasswordResetCommand, changeEmailCommand, resendEmailVerificationCommand). The alternative the code hints at is adding comments to explain the odd names. That keeps the trap in place, so renaming is better. The semaphores, the cancellation source and the cached strings get the same treatment in the declarations. The comment that promised one semaphore per module is corrected to describe moduleSemaphore and benchmarkSemaphore. Every reference to those renamed fields still needs a look, so the new names line up with how each field is actually used.

The edge cases are all about not changing behaviour. The guard conditions must stay the same: the game filter applies only when the path is non-empty and Directory.Exists holds, and selection handlers still return early on a null value. Every raise and lower of the sync flags has to move to the new name in the same places, both in SelectDpiProfile and in the rank refresh. If any write stays on an old field, the compile fails, which helps. But the two bool flags have swapped meanings between old names, so I need to make sure the DPI paths use syncingDpiSelection and the proxy paths use syncingProxySelection, not the reverse. Each lazy command property must still return the same instance on every access, because the ??= caching is kept.

The other partial-class files that reference these fields need the same renames, along with their comments. A test should pin down three things. First, setting SelectedDpiProfile programmatically does not re-enter SelectDpiProfile. Second, programmatic proxy selection during a sync triggers no benchmark. Third, each command property returns the same instance on repeated reads and invokes the right handler, so that for example ChangeEmailCommand runs the email change and not some other command.